The settings page code is harder to read and maintain than it should be. A button-toggling helper is named as if it disables buttons, yet passing true enables them. The user-name edit button and its click handler carry a misspelling. The file dialog handler records the previously selected startup app as bare 0 and 1. The default shell-launcher user name is a hard-coded Japanese literal. A loop variable has an arbitrary suffix. I want these names and values to say what they mean, with no change in behaviour, so the next person reading this page isn't misled.

Right now the page works, but several spots say something different from what they do. `DisableAllButtons(bool fEnable)` assigns `fEnable` straight to `IsEnabled` on every control. So the busy-state code calls `DisableAllButtons(true)` to turn the buttons back on, which reads backwards. The Japanese comments next to those calls already say "disable all" and "enable all", and the parameter is named for enabling. I'll rename the method to `EnableAllButtons` so it matches the parameter. I won't invert its meaning: that would force me to flip every call site, and one missed call would silently leave the UI locked or unlocked at the wrong time.

In the open-file-dialog handler, `previousSelected` starts at -1 and is set to 0 for `appNoAuto` or 1 for `appCustomBrowser`. Later those numbers are compared again to decide which radio button to re-check if the user backs out. The numbers mean nothing unless you read both halves of the method. I'll cast the matching `AppType` members, `NoAuto` and `CustomWebBrowser`, wherever the numbers are written and compared. Because the same casts appear on both the writing and the comparing side, the logic stays consistent as long as the two enum values are distinct and neither is -1. I still need to check that the two members are distinct and that neither is -1, since -1 is the "nothing selected" sentinel.

The edit button is spelled `selsectedUserEditBtn`, and its handler is `selsectedUserEditBtn_Click`. Renaming the C# side alone won't compile or wire up correctly. The `x:Name` and the `Click` attribute in the page's XAML have to change with it, or the generated field and the event hookup break. I'll search for any other reference to the old spelling before I'm done.

In that same handler, an empty name falls back to the literal "再生モード". I'll use `Lockdown.STR_DEFAULT_SHELL_LAUNCHER_USER_NAME` instead, so the default lives in one place next to `SaveShellLauncherUserName`. I have to confirm the constant holds exactly that string. Otherwise a stored user name would no longer match an account created under the old default. The companion changes in other files follow the same idea: the dat file name, the RAM overlay kind and the file scheme move to named constants, and the vague locals there get clearer names.

The `kv2` loop over `_lockdown.DiskProtected` can simply use `kv`. The earlier `foreach` that fills `_keySettingList` declares its own `kv` in a sibling scope, so C# allows the reuse, and the suffix only suggested a clash that doesn't exist.

None of this should change behaviour, so a test should check that it didn't. Open the file dialog while each of `appNoAuto` and `appCustomBrowser` is checked, cancel, and confirm the same radio button comes back checked. Clear the user-name box, click the edit button, and confirm the saved and displayed name is the same default as before. Toggle the busy state and confirm the drive buttons are disabled while waiting and re-enabled afterwards. Finally, confirm the edit button's click still fires after the XAML rename.